The helper that computes an IP range from a base address and CIDR prefix only produces its start and end addresses, yet callers must create and pass in initialized structs as if the helper read them. The signature should say these are pure outputs, and every caller should keep building the same ranges.

In this constructor I build two default IPAddressStruct values, startingIPAddress and endingIPAddress, pass them by ref to IPAddressUtility.GetIpAddressRange along with the struct built from ipRangeBytes and cidrBits, and then read their bytes into StartingIPAddressBytes and EndingIPAddressBytes. The helper probably never reads what comes in and only overwrites it. Passing by ref hides that and makes callers pre-initialize values for no reason. Making the parameters out lets the compiler require the helper to assign both on every path. Since ref and out must match at the call site, every caller of GetIpAddressRange has to change too. Returning a tuple would also work, but it would mean rewriting more call sites than switching the modifier.

The local initializers here become redundant under out but do no harm, so I leave the declarations as they are. Other out call sites, such as IPAddressStruct.TryParse, may need their declared types checked while I'm touching this. A test should pin down that for a few prefixes, including the shortest and the full length, the start and end bytes match what the range calculation gave before.